The sidebar's marketplace account entry has a context menu with four items: manage account and sign out while signed in, sign in and create account while signed out. None of them does anything when clicked. Clicking the entry itself also does nothing. Each menu item should carry out its action. Clicking the entry should sign in when the user is signed out and open the account menu when signed in.

Today MarketplaceLoginNavigationEntry exposes only display state to MainView's runtime-parsed template: Title, the signed-in and signed-out visibilities, initials and avatar, plus IsSigningIn and the MarketplaceViewModel. The four flyout items are bound only for Visibility, so they have nothing to invoke. MarketplaceViewModel already has ManageAccountAsync, SignOutAsync, SignInAsync and CreateAccountAsync. I'll wrap each in an AsyncRelayCommand in the constructor and expose it as a read-only IAsyncRelayCommand property. The XAML then binds Command on each item. I'm not putting commands on the view model itself, because the template's data context is the entry, and a {Binding} path into MarketplaceViewModel would be as fragile as the other string-bound properties. The template's doc comment has to list the commands too, since a rename fails silently and leaves the item inert instead of breaking the build.

MainView's OnNavigationViewItemInvoked also needs a branch for this entry. When IsLoggedIn is true it shows the container's ContextFlyout; otherwise it awaits SignInCommand, so one sign-in path is shared with the menu. In the same handler the marketplace launch entry can call LaunchMarketplaceAsync. Because AsyncRelayCommand disallows concurrent runs by default, a double click during sign-in probably won't start a second sign-in. A test should check that each command calls its matching view-model method. It should also check that invoking the entry signs in when signed out and does not when signed in.